Several parts of the track/album editing form (Frm_204) do not react to the user. Double-clicking album or track credits does nothing. Switching to the track information tab does not lay out its text box, and when that layout code does run it sizes the box from the album info tab. Many context-menu items, text-change handlers and tab drag actions also never fire. Changing the quality or language with no calling form set throws instead of being ignored. These controls should all respond as their code intends, and a missing calling form should be handled quietly.

Many event procedures in Frm_204 are ordinary Private Subs with no Handles clause. This includes TabControlTrack_SelectedIndexChanged, the two credit list DoubleClick handlers, the TabControlTrack mouse handlers, the external-data menu clicks, trvwAlbum_NodeMouseClick and Frm_204_Resize. The doc comments on some of them say they run only when attached at run time. So unless something calls AddHandler for each one, they are dead code. The symptoms point that way: double-clicking a credit row never reaches subCreditEditListview, and the tab layout code never runs. The fix I prefer is to put a Handles clause on each handler rather than scattering AddHandler calls through the form's setup. It keeps the wiring next to the method, as the already-working handlers such as lblAudioFileName_TextChanged do. Before I commit to that, I still need to search for any existing AddHandler on these same events, because wiring both ways would make a handler fire twice.

Once SelectedIndexChanged really fires, the track info branch has two faults of its own. It compares against "tpgTrackInfo", but the tab page field is tpgTrackinfo, so its Name is probably "tpgTrackinfo". Under VB's default binary comparison the capital I means the branch never matches. The branch also sizes rtxtTrackInformatie from tpgAlbumInfo.ClientSize, which looks like a copy from the album tab. It should use tpgTrackinfo's client area so the text box fills its own page. A related slip is in lblAudioFileName_TextChanged, which formats tpgTrackBestandsGegevens through OpmaakTabControlAlbum. That is a track page, so it belongs with OpmaakTabControlTrack.

The quality and language forwarding routines read frmCallingForm.Name with no Nothing check. Their doc comments push the burden onto callers: "must only run when a calling form is set". That is fragile. I'd rather the routines guard themselves, folding IsNothing(frmCallingForm) into the existing "do nothing" branch with OrElse so the Name access is skipped. The summaries then say that nothing happens without a calling form, and point to the genre routine as the model, which probably already behaves this way. That genre routine is worth a quick check so all three really agree.

Turning handlers on changes run-time behaviour in ways I have to think through. SelectedIndexChanged dereferences TabControlTrack.SelectedTab.Name with no check. If tabs are ever cleared or reordered so that no tab is selected, that could throw, so it deserves a look. The MouseDown handler already guards against a missing tab, but MouseMove and MouseUp should be checked for the same case. Frm_204_Resize will now fire during form start-up. Its comment says the first resize does not rebuild because the stored state is still Nothing, which should keep start-up harmless. The TextChanged handlers on the date, price, intro and end fields will fire when the form loads its data, so the tab formatting they trigger must tolerate partly filled controls.

Several doc comments still say "There is no Handles clause here" or that a method runs only via AddHandler. Those become untrue and should be reworded in the same pass. Otherwise the next reader will be misled about how the handlers get wired.

Tests should pin down four things. Calling the quality and language update routines with frmCallingForm set to Nothing does not throw and changes nothing. Selecting the track info tab puts rtxtTrackInformatie below tsTractTextEditor, with width and height taken from tpgTrackinfo's client size. Double-clicking a row in lstvwAlbumCredits or lstvwTrackCredits reaches the credit editor with the "ALBUM" or "TRACK" mode. Changing lblAudioFileName's text formats the track tab control rather than the album one.